Saving a welfare item whose name contains a closing square bracket breaks the matching column in HR_SalaryTotalWelfare. Adding the column or renaming it fails, or targets the wrong name. Re-saving an item without changing its name also still runs a rename to the same name. Any welfare name should work, and a save that keeps the name should leave the column alone.

The save path builds a batch for HR_SalaryWell. On update it records the old column name as 'HR_SalaryTotalWelfare.[' + WellName + ']'. It then calls sp_rename whenever @OldWellName is set. Otherwise it adds the column through a dynamic alter that wraps @WellName in hand-written brackets. Hand-wrapping does not escape a ']' inside the name, so such names give a malformed identifier in both sp_rename and the alter. I'll use QUOTENAME for the old name and compute @QuotedWellName once for the alter. QUOTENAME doubles the bracket, which matches how SQL Server expects the identifier, so it beats doing my own REPLACE in a string concatenation.

I'll also skip the rename when the quoted old and new names are the same. I compare them as varbinary so the test is exact. Otherwise the collation could call two names equal when they differ only in case, and a case-only rename would be skipped. With the names equal, control goes to the existing Else branch, which only adds the column if it is missing. QUOTENAME returns NULL for input longer than 128 characters, while @WellName is varchar(200). That case still needs thought. The declared type of @OldWellName, set outside this fragment, also needs a check. Tests should cover a name containing ']', an unchanged name, a case-only rename, and a brand-new item.